In the Login class, two local variable names make the code harder to follow. The configs instance is held in a one-letter variable. The parsed server-address JSON is held in a variable called `menu`, though it is nothing like a menu. I want clearer names so readers don't misread the login and server-discovery flow. Behavior must stay exactly the same.

At the start of the login run, `ServiceLocator<Configs>.Instance` goes into a local named `c`, which then calls `loadPerfs()`. Further down, the method that reads the server address deserializes `loadJson` with MiniJSON into a dictionary named `menu`. It checks that dictionary for the "server_address" key, returning null if the key is missing, and casts the nested value to a dictionary. Neither name says what the variable holds. `menu` is actively misleading, because the object is the top-level parsed document. I'll rename them to `configs` and `root`.

This is a rename of locals only. The lookups, the null returns, the casts and the `Configs.loadServerUrl()` call all stay as they are. Both variables are scoped inside their methods, so nothing outside needs updating. I still need to check that neither method already has a local called `configs` or `root`, to avoid a clash. No new test is needed. The existing login and server-discovery behavior should pass unchanged.